Level 41, which has a Wizard and an Alien patron, has no test coverage for its two special behaviours. Serving the Alien should make it beam away and unlock the hacker achievement. A Wizard who blocks should unlock "you shall not pass". I want both pinned so regressions are caught.

The level tests already drive levels through Playing, Serve and Logged, and they check Engine.Errors at the end. Level 41 spawns a Wizard and an Alien. Nothing yet checks that serving the Alien shows its teleport effect and reports ach_hacker. Nothing checks that a blocking Wizard reports ach_you_shall_not_pass. The scene setup probably does not create a teleportFX object under the patron prefab, so touching teleportFX would likely fail. I'm adding it in the scene-building code as an inactive child. Then the test can see it start inactive and become active once the Alien is served.

The test asserts the patron order, Wizard then Alien, so the indices are meaningful. It serves the Alien at its position until the hacker achievement line is logged. It checks that the teleport object is now active and that the wizard achievement has not fired yet. It then serves at the Wizard's spot until the Wizard is blocking and expects the achievement's progress-100 log. It finishes with no engine errors.